In the master-data form (frmStamm), when a user types a value into the add line on one tab and leaves its editor open, then switches to the next tab and clicks that tab's add line, the keys typed next must go to the new line. Right now this case has no test. The new title row should be stored with its short code and title, and no error message should appear.

The frmStamm grid, GridStamm, holds one DataGridView per tab, and only the visible one is live. When a user leaves an add-line editor open on the Kategorie tab and moves to Titel, the editor and focus of the hidden grid can still hold the keyboard. Then typing into the Titel add line ends up in the wrong place, or the commit raises a message. I can't yet say which fix the other files need, whether the tab switch should end or cancel the edit on the old grid or the click should force focus to the new one. That still needs a look at how the tab control's Header switches grids. Here I pin the behaviour down from the user's side.

The test drives real input. It clicks each tab header by its text, finds the visible DataGridView, and scrolls to the last row if that row's cell rectangle is empty. It clicks the first cell of that row and types "Fokus". After the second tab it tabs to the next column, types "Fokustitel", and presses Return. It then reads StmTitel where Kurz is 'Fokus' from within the shown handler. It expects no Messages and a Titel of "Fokustitel". That covers both the key routing and the save. Reading the table inside the handler checks the row before the form closes, not just after some later commit.